UI extensions of an app-level extension never get an ExtensionLoaded notification after loading. Their setup code therefore has nowhere reliable to run once they have their app and their web server, so features like the database connector's web editor cannot start. They should be notified once both are in place.

After the loader collects the loaded C# extensions, it hands them the project through Model.ExtensionModel.HandTo and starts their web servers with ExtensionWebServer.Serve. Nothing tells the UI extensions afterwards that they are ready. Extensions that subscribe to ExtensionLoaded expect to run their setup there, using CurrentApp and WebServerBaseUrl, but the event is never raised. Separately, Serve currently gives the base URL only to the web server extension itself, while the UI extensions that build web views are the ones that need it.

I'll add a step in ExtensionWebServer that invokes each UI extension's ExtensionLoaded subscriptions. I call it right after Serve, not inside HandTo or Serve, because both the app and the base URL have to be set first. Serve will also pass the base URL to every UI extension from the same assembly. A test should load the database connector, drive its web view page with a message, and assert that a reply arrives, which proves the subscriptions ran.